The custom-stream protocol that takes a full URI is named TCP, but it is really an RTSP stream. Users should pick it as RTSP. A custom RTSP stream placed on a decoder panel must keep its typed URI, name and protocol after apply and reopen.

In this view model, the switch on StreamingProtocol gives the Tcp case special handling. It uses RoutingScheme, drops the typed address, and takes the encoder host from Uri?.Host, which can be null. Later, for Tcp, the final uri is the Uri itself. Other protocols with an empty address get a localhost UriBuilder built from ToScheme() and BasePort. That special handling is the RTSP behaviour under a misleading name. I am renaming the enum member to RTSP rather than adding a second member next to Tcp. A second member would mean duplicating both branches, and the two names would mean the same thing.

Here only the case label, the equality check and the comment change, so the behaviour stays the same. The enum definition, the ToScheme mapping, any stored or serialized protocol values and the UI labels still need a look so that they follow the rename. A test should place a custom stream with StreamingProtocol.RTSP and an rtsp URI on a panel and apply it. After reopening, it should find a net receiver stream item with the same friendly name, protocol and Uri.